No test covers how a guild master handles a join request. When a guild is founded with joining by request, a player who asks to join stays out of it until the master acts, but nothing checks that side of the flow. We want coverage of the master's whole path: open the guild window, go to management, switch to the requests tab, see the applicant listed by name, pick the row and accept. The applicant should then become a member, drop off the request list, and show up in the members tab. Without this, a regression in the manager window could go unnoticed.

The guild tests already cover the master writing the introduction and asking a member to take the guild. What is missing is a guild that requires a request to join. I create the guild through the web dispatch with guildtype 1 and markindex 4. I then make a second account, "Fern", and have it send guild_join. Fern's GuildId should still be 0 afterwards, which proves the request did not let Fern straight in.

On the UI side I open the guild from the side button and wait for page 1 of UIGuildBridge. I press GuildManageBtn on UIGuildInfo and wait until info.GuildManager exists. UIGuildManager has Taps and Grids indexed by tab, with members at 0 and requests at 1. I click the child named "RequestTab", then wait for Taps[1] to be active and for a UIGuildMemberCell to appear in Grids[1]. I also assert that Taps[0] went inactive, so the tab switch is a real toggle. The cell's Name label should read "Fern".

Accepting has to be shown in three places. After clicking the row and "Requests/Accept", I wait until the server record gives Fern the guild's id and Grids[1] no longer holds a cell. I then switch to "MemberTab" and expect two member cells, the master and Fern. I use GameSession.Until for every wait, because these calls go through the web layer and the UI refreshes late.

Cleanup matters, since later tests probably expect the player to have no guild. I disband through "Members/Disband" and confirm on bridge.TwoButtonPop with the existing Confirm helper. Then I wait for AnimateUI's Guild to become null. Fern's GuildId back at 0 shows that disbanding also releases members who joined by request. The added gold is probably there in case any step in the flow costs gold, as founding did.